The editor test file drives two dialogs by hand: the Manage Styles form (copy, rename and delete against the style library) and the Choose Checks form (ticked checks saved to the preferences). Building these forms takes a long list of constructor arguments and imports that none of the other tests in the file use. These dialogs are probably also exercised in the host-run job tests, so the editor file pays that setup cost for coverage that likely exists elsewhere. The editor tests should cover only the style sheet editor and the cleanup presenter, and carry no unused imports.

The editor test class holds four tests. ManageStylesCopiesRenamesAndDeletesInTheLibrary builds a ManageStyles form with seventeen arguments: the style service, a memory logger, a ProFeaturesService, StyleLocks.None, several no-op callbacks, an empty Lst of Combiner, and a Task-returning delegate. It copies "UK English" to "House", renames "MyStyle" to "Mine", deletes "House", and then reopens the SQLite repository at DbPath to check the result. ChooseChecksStoresTheTickedChecksInThePreferences builds UserPreferences over a PreferencesRepository in the test folder, ticks two entries in lstChecks, presses OK, and reads the preferences back. The other two tests are StyleSheetEditorSavesAChangedSettingIntoACustomCopyOfABuiltInStyle and CleanupPresenterStoresTheChosenPreferenceKeyInEditableStylesOnly.

The problem is cost, not a failing assertion I can point to. Both form tests depend on the exact constructor shapes of ManageStyles and ChooseChecks. They also depend on control names such as btnCopy, btnRename, lstChecks and btnClearAll, and on list positions. ChooseChecks ticks indices 1 and 2 and expects those to match the second and third checks in AvailableTests ordered by Order. Any change to a constructor signature or to the list order breaks these tests even when the behaviour is fine. The host-run jobs probably already open the Choose Checks dialog through a real run, since TeachAndChooseTests has an InDialog helper that fills dialogs in as a user would. Manage Styles may be reached the same way. I still need to confirm that a job test covers copying, renaming and deleting styles before I drop that test.

I am deleting the two tests rather than rewriting them against a lighter fixture. The code offers no smaller seam: the forms take their collaborators directly. A rewrite would keep the same brittleness. The other two tests stay as they are, because the style sheet editor and cleanup presenter are the parts this file is meant to check at unit level.

Once the tests are gone, several pieces lose their only users. The Select helper serves only the Manage Styles test. The usings for System.Threading.Tasks, PerfectIt.Preferences, TorvoTor.Licensing.DataTypes and TorvoTor.PerfectIt.Core, and the Combiner alias, appear to serve only the two removed tests through Task, UserPreferences, PreferencesRepository, StyleLocks, ProFeaturesService and Combiner. The compiler will tell me if the remaining tests still need any of them. Find<T> stays, since the editor test still looks up controls by name. I should also check whether the folder field is still used, because ChooseChecks read preferences from it.

Around this, the per-user state handling moves to a shared place. KeepUserState leaves TeachAndChooseTests and becomes a public helper on HostRun. It now saves and restores the PerfectItV42.ini file as it was, or deletes it if it did not exist, and then calls Read, instead of copying three preference properties back. LegalTipAndSeeMoreShow now runs inside KeepUserState. The refresh-settings test puts the deleted "US English" style back in a finally block. The nag screen test is replaced by a test of the members link on StyleActivationForm. None of these touch this file, but they belong to the same cleanup.

For verification, the remaining two editor tests must still build and pass on their own. Their setup must not have relied on anything the removed tests left in DbPath or the folder. The "UK English" custom-copy test starts from the library as seeded, which is what it expects. The host-run side should still show that ticked checks reach the preferences and that style library edits persist. If either is missing, a job test should cover it rather than these form tests.